When a picker robot moves forward while carrying cargo, its full energy cost, including the cargo surcharge, is taken from Charge. The spent-energy total, however, records only the base cost. The reported energy use then understates what the robot actually spent. Forward moves should count the surcharge too, as the other commands already do.

In the cmdMoveForward branch of TPicker, the guard checks Charge against EnergyCosts[com] plus CurrentСharge times CostOneResorce. Charge is then reduced by that same full amount. curSpendEnergy, though, gets only EnergyCosts[com]. The comment above the branch says this outright: forward adds only the base cost to curSpendEnergy, while the other commands also count the cargo surcharge.

With loaded cargo, the spent-energy counter drifts below the real drain on Charge on every forward step. I will add the same expression to curSpendEnergy that Charge is reduced by. I'm keeping the point that a blocked step still costs energy. I'll trim the comment so it no longer describes the old asymmetry.

With no cargo, CurrentСharge is zero, and nothing changes. A test should load a picker, step forward once, and check that the growth of curSpendEnergy equals the drop in Charge, both on a free step and on a blocked one.